The IHC threshold-map loading no longer compiles. GetValue_IHC_sogliaMap now takes its colour argument by reference instead of as an output, but the five calls that read levels Lev1 to Lev5 of the current preset still pass it as an output. The loader must build again and keep filling IHC_sogliaMap[0..3], IdxSubRx and IHC_ColorMap[0..4] as before, with the same defaults such as "-59|0,255,0". This belongs to a wider cleanup that is bringing other identifiers, such as the acquisition-mode and PLL-mode enum members, into line across the project.

Today the loader sets Col_ to Color.Black and then makes five calls to GetValue_IHC_sogliaMap. Each call passes the configuration string read through GetSQLConfigurazioniG under the key "Lev" plus the level number plus "_" plus GlobalVar.__indexPreset, together with a default like "-93|255,0,0". Col_ is passed with out. After each call the returned value goes to a UiVal slot, or to IdxSubRx for the fifth level, and Col_ goes to the matching IHC_ColorMap entry.

The helper's colour parameter is now ref, so these call sites no longer match and the code will not build. The fix here is to pass Col_ with ref in all five places. I will keep the Color.Black initialisation. A ref argument has to be definitely assigned before the call, so that initialisation is now required, not just tidy.

I could go the other way and keep out by adding a second overload of the helper. That would leave two ways of parsing the same "threshold|r,g,b" string, and the rest of this cleanup is about making names and signatures agree, not adding parallel forms. So I will follow the helper's new signature.

There is one edge case I need to think through. With out, the helper always had to write a colour. With ref, the value the caller passes in is probably what the helper keeps when it cannot read a colour from the string. Col_ is shared across all five calls, so the first level starts from black, but each later level starts from the previous level's colour. If the helper does leave the colour alone on a bad or colour-less entry, level N would silently take on level N−1's colour. I still need to look at the helper body to see what it does on a parse failure. If inheriting the previous colour turns out to be unwanted, resetting Col_ before each call would be the clear fix. I am not going to settle that question as part of this signature alignment.

Any other callers of GetValue_IHC_sogliaMap elsewhere in the project need the same out-to-ref change, and I should search for them. The enum renames in other files, such as _OCTA_DATAXFER_MODE members becoming PLAY_FILE, REC_DATA and STD_XFER, and pllMode becoming cf_fixed and cf_var, are separate edits that go in alongside this one. A test should load each default string and check that its threshold ends up in UiVal or IdxSubRx, and that the right colour lands in IHC_ColorMap: (0,255,0) for level 1 and (255,0,0) for level 5. It should also feed in a malformed entry and pin down which colour comes back.